When a user expands or collapses a node in the tree list, the new state is written back to the ITreeNode content only if a custom expand/collapse handler is bound. Without a handler the data's Expanded flag drifts from the view. The data should always track the user's expand and collapse actions, whether or not a handler is bound.

On an Expand or Collapse change, NodeExpandingBehavior returns early when the node content is not an ITreeNode. It also returns early when CustomNodeExpandCollapseHandler is null. Because of that second check, node.Expanded gets updated only when a handler is bound. That couples two unrelated things: keeping the model in sync with the view, and telling an optional listener. With no handler, the model goes stale. It then probably restores the wrong expansion state when it is read back or the tree is rebuilt.

I drop the null-handler early return and keep the ITreeNode type check. node.Expanded is then always set from e.Node.IsExpanded, and the handler is called through a null-conditional, so it stays optional. I also update the comment so it states that the copy and the report are separate. A test should bind no handler, expand and then collapse an ITreeNode, and assert that Expanded follows each change. It should also check that a bound handler still gets NodeStateChange, and that non-ITreeNode content is left alone.